The fixed-size message field classes such as MessageFieldUInt expose more public surface than they need: a public SIZE constant and extra constructors that take an IFieldInfo. Trim each class down to its name-and-value construction path, so the public API is smaller and consistent across the numeric and bool field types.

Right now MessageFieldUInt publishes SIZE as a public constant and offers two extra constructors that take an IFieldInfo. Both of those end up using only fieldInfo.Name and SIZE. So they just duplicate the string-name constructor and tie the field class to the IFieldInfo interface namespace. The public SIZE also lets callers hard-code byte widths instead of going through the base field. I am making SIZE private, dropping both IFieldInfo overloads and removing the now-unused using. The string-based constructor stays as the single way in, and it still passes SIZE to AbstractMessageField.

Rather than adding an IFieldInfo overload to every type, I am applying the same trim across the sibling classes: Bool, Short, UShort, Long, SByte and ULong. MessageFieldInt handles this a bit differently and needs its own look. Any caller that uses MessageFieldUInt.SIZE or passes an IFieldInfo will stop compiling, so I still need to search for and update those call sites. Some tests probably build fields this way too. A test should confirm that a field built from a name and value still reports size 4 and returns the stored value from GetValue.